The headless start harness cannot exercise mounted combat the way the tests for issue 9 need. Today there is no way to turn the camera before a cast. An attack cannot be made with a modifier key held down. Every run is single-player, so shared-world code paths are never reached. The state line also says nothing about which sounds are playing or whether the enemy is frozen. I want the harness to be able to aim, attack with held keys, and start a multiplayer world, and to report sounds and the enemy's freeze state. That way the raven, glider, gryphon and bat abilities can be checked end to end.

The start program builds a stub world, loads plugins and then plays command-line steps through InputStub. For "attack" and "secondary" it presses the left or right mouse button, runs Count(1, 1) frames, releases the button and runs one more frame. No keyboard key can be down during that press. There is also no step that moves the mouse, so the player always faces the spawn direction. The new mounted-combat tests need three things the harness lacks. They aim with a pitch and yaw. They summon the gryphon with an Alt-modified secondary. They run the Cliff Glider fireball with ZNet.IsSinglePlayer false.

I extend the attack/secondary syntax with an optional third field, a '+'-joined list of keys parsed by the existing KeyOf. I press those keys before the mouse button and release them after it, then run the trailing frame. That way the key state matches a player holding Alt while clicking. I could have added a separate "hold" step and then an attack, but that releases the keys before the click. A combined step keeps the timing exact. When no third field is given, the key list is empty and the old behaviour stays the same.

For aiming, I add a look step that writes Mouse.current.delta for one frame and then resets it to zero. This goes through the same input path the game reads, instead of setting the player's look direction directly. The game's own sensitivity and pitch clamping still apply. It is probably worth checking that one frame of delta really maps to the stated degrees in the stub. The comment says pitch up is positive. I parse both numbers with the invariant culture, as the hit step already does, so "-20" and decimals read the same on any locale.

I set multiplayer as a game flag: ZNet.IsSinglePlayer is true unless args contains "-multiplayer". The flag starts with '-', so it stays visible through Environment.GetCommandLineArgs like the other game flags. The assignment has to happen before BuildWorld, so that anything reading it during setup sees the right value.

The state line gains two fields. The first lists sounds: the distinct names of root objects whose AudioSource is playing. Without it, tests have no way to assert a cast sound such as the glider's. The second shows the enemy freeze timer, floored at zero and printed with one decimal, plus the enemy Rigidbody constraints. This lets a test check FreezeAll while the freeze holds, and "0.0s None" once it ends. I read these from enemy.m_freezeFrameTimer and GetComponent<Rigidbody>(), so the enemy probably needs a Rigidbody in the stub.

The tests should pin down several things. The raven's charged lightning should hurt the enemy, while a short press or a press during cooldown should not. Aiming into the ground should limit reach. The glider fireball should play its sound in multiplayer. The gryphon breath should freeze the enemy and then release it. The bat echo should widen the spit splash. No run should log an exception.